The database management window no longer builds against the rest of the project. Its code reads grid cells through column names that the window's construction does not define (colPath, col_str_物理地址), and it drives the waiting progress form through a GlobalClass helper that is being retired. Deleting a backup, switching the current account set, and the backup and restore progress loops therefore fail to compile. I want these features to build and behave as before, using the grid columns and progress form API the window actually has.

The window's construction creates the backup grid dgv_所有备份 with the columns 文件名 and 日期, and the set grid dgv_帐套 with 帐套名称, 创建时间 and 当前帐套. The handlers still ask for colPath in the backup grid and col_str_物理地址 in the set grid. The set handler uses that name twice: once to compare against global_Set.sIniDataBase, ignoring case, and once to assign the new value. Both lookups have to move together, or the early return for an already active set and the value written to the config stop matching. I'm pointing the delete handler at 文件名 and the set handler at 帐套名称. That relies on those columns holding the full file path and the database path. This probably holds because the refresh methods fill them, but I still need to check it. If 帐套名称 holds only a display name, SaveConfig would store something that is not a path.

The three waiting loops call GlobalClass.PumpingProcessBar(_add, 30, i). Elsewhere the same kind of loop now calls AddValue on the progress form itself. So I'm calling _add.AddValue(30, i) with the same arguments, followed by the same Refresh. That keeps the wrap of i back to 0 and the close afterwards as they are. A new wrapper would only rename the call.

Other pieces of the same class move off old helpers as well: logging goes through SaveLog, Access work goes through DBCommonObject, tab visibility uses Visible, and button triggers use PerformClick. All of them must compile together. A test should check three things: that deleting removes the file named in the current row's 文件名 cell, that choosing the already active set changes nothing, and that choosing another set saves that row's 帐套名称 value.